The ATV71SketchviewHMI forms import many namespaces they never use, from FunctionsManager, KernelInterfaces, HMIDeviceLibrary and others. This makes the real dependencies hard to see and keeps the project tied to libraries it may not need. Only the imports each file actually uses should remain, and behaviour must not change.

This file imports ATV71SketchviewHMI.Common, HMIDeviceLibrary.UIMessageBox, HMIDeviceLibrary.Wizard.Common, FunctionsManager and FunctionsManager.ItemList, plus two KernelInterfaces.Common.Parameter namespaces. As far as I can tell the code uses none of them. It still needs System.Drawing, Windows Forms, the Sketchview common and controls namespaces, the property model and HMIDeviceLibrary.Wizard, so those stay. The sibling page files have the same block and get the same trim. Other forms carry their own stale imports, such as the Sketchview alias in Hoisting, the HMILIB and SketchView ones in CatchOnTheFly, and the FunctionsManager managers. I'm clearing those in the same pass instead of adding suppressions or global usings. Global usings would hide the dependencies, not remove them.

The risk is an extension method or a short type name that quietly resolves through one of these namespaces. The compiler will catch that, so each file has to build cleanly. Because nothing should change at runtime, I'm adding host-driven tests that show the home screen's Applications and Functions groups and the Hoisting button and label. A second test checks that Catch On The Fly without a wizard still shows the "not supported for this firmware version" message.